The test for a new player's initial save and a returning player getting it back is weak and timing-sensitive. It spends one idle coin, waits for the save file's write time to pass the moment of spending, then expects the same coin balance next start. That balance could come from somewhere other than the local save, and file timestamps make the wait fragile. I want the test to show plainly that a new player starts with the expected state (three mines, 10 gems), that a save file is written, and that the next start loads what that save file holds.

Today the first session checks three mines with the first one current, confirms idle coins are positive, and spends one coin. It then waits, using `RunUntil`, until the save file exists and its last write time is at or after a `DateTime.UtcNow` taken before the spend. The second session is built with `freshServer: false` and compares the idle coin balance with the remembered `coinsLeft`. The timestamp comparison depends on file-time resolution and clock agreement. A matching balance also does not prove the save was loaded, because `freshServer: false` keeps server-side state that could supply the same number.

My plan is to check the known starting state: 10 gems and three mines. I then wait only until the save file exists, with a real-time wait, since the save is probably written on a wall-clock timer rather than per game tick. Next I edit the save directly. I parse `Save.json` in the data dir, assert a `Mines` component is present, and set the `Gems` entry under `components.Wallet.accounts` to 77. No fresh game would produce that number. The second session is built with only the data dir, dropping `freshServer: false`, so it no longer keeps the old server state. The only way it can show 77 gems is by loading and applying the local save. The three-mine check stays.

This ties the test to the save's JSON layout: components, then Wallet accounts with `currency` and `amount` fields. If that layout changes, the test should fail loudly, which is acceptable. The imports follow the change: `Newtonsoft.Json.Linq` comes in, and `System`, the amounts utilities and `GalraLio.Utils` are no longer needed. The assertion message on the wait should say the initial save was not written, so a failure there is easy to read.